The AI test file's comments still carry "J29" and "J30" labels. These appear in the class summary and above the condition tests. The labels are unclear and mean nothing to someone reading the tests. The comments should describe only what each test checks, so that they stay understandable without outside context and do not go stale.

The summary on AITests opens with "J29 and J30:", and three test comments open with "J30:". Those comments sit above Conditions_DistanceAreaAndTrigger, Conditions_SensesAndState and TimerCondition_RunsOutByChecks_ResetRefills. The text after each prefix already says what is covered: the behaviour-tree enemies' first steps, the conditions from Conditions.cs, and the timer draining and refilling. So the prefixes add nothing for a reader. I could explain what J29 and J30 refer to instead of dropping them, but that would tie the tests to something outside the code that can change. Dropping the prefix and keeping the rest of each sentence is the simpler and more durable fix. In the summary, "Each" needs a capital once the prefix goes.

This only touches comments, so no test behaviour or assertion changes and no new test is needed. The same kind of label probably appears in other test files, and those still need a look. A search for "J2" and "J3" patterns across the test project would find them.